In the item-picking code for the held-lunge animation, the local variable that holds the name-matched item is called just `v`. Because of that, the fallback logic is hard to read next to `anyTwoHanded`. It should get a descriptive name so readers can follow which candidate wins, and behavior must not change.

The scan walks `ss.allItemsList.itemsList`. It keeps the first item whose lowercased name contains "v-type" or "engine" in `v` and stops at once. If no name has matched yet, it also remembers the first two-handed scrap item with a two-handed animation and a non-empty `grabAnim` in `anyTwoHanded`. Then `picked` is `v ?? anyTwoHanded`, and that value goes to `engineItem`. The name `v` probably echoes "v-type", but it reads like a throwaway. It also hides the fact that this candidate takes precedence over the two-handed fallback.

I'm renaming it to `nameMatch`, which says why it wins. The change touches only the declaration, the assignment inside the loop, and the null-coalescing pick. It is a local rename, so nothing outside the method needs updating. The existing comment already describes "a name match", so the new name lines up with it. Behavior is identical: the same break, the same precedence, and the same null result when nothing qualifies. Existing tests, if any, should pass unchanged.